Calling DeleteChild(null) on this AUTOSAR element is meant to clear every child slot, but today it clears only ShortNameFragments. It then stops: LongName, Desc, AdminData, Introduction, Annotations, VariationPoint, BlueprintPolicys, IsService, Namespaces and the rest are left in place. A bulk clear therefore leaves the element half-populated, and the stale children still show up to visitors and serialization. Passing null should reset every slot. Passing a real child should keep today's behaviour: only the first matching slot, checked in AcceptVisitor order, is cleared.

The method starts by handling a non-null objectToBeDeleted: it calls DeleteChild(null) on that object and marks it IsDeleted. It then walks the child slots through a deep else-if chain. Each condition is true when the argument is null or when the slot holds or contains the argument. Because the first condition already passes for null, the null case only forwards to ShortNameFragments.DeleteChild and falls out of the chain. The comment above the chain even describes this: null matches the first branch only, and the later branches are never reached. That contradicts what a null argument is supposed to mean, which is to clear every child.

The cause is purely the else-nesting. For a specific child the chain is correct, since an object sits in at most one slot and stopping at the first hit is right. For null, every condition should fire. I could write a separate clear-everything block guarded by a null check. That would duplicate the whole slot list, though, and the list has to stay in step with AcceptVisitor. Instead I keep the existing conditions and ordering exactly as they are. I drop each else and, at the end of every matched branch, return early when objectToBeDeleted is non-null. A real child still stops at its first match, as before, while null falls through into each following block and clears it. The nesting of the braces can stay as it is, which keeps the change mechanical and easy to check against AcceptVisitor.

Edge cases need care. The collection slots (ShortNameFragments, Annotations, BlueprintPolicys, Namespaces and any after them) receive null through their own DeleteChild. They probably treat null as "clear all", but I should confirm that the collection type's DeleteChild handles null that way rather than, say, throwing. The scalar slots are simply set to null, which is fine for an already-empty slot. For a non-null argument that matches no slot, behaviour is unchanged: every condition is false and the method falls through without doing anything. The same else pattern continues past IsService into Namespaces and beyond, so every remaining branch gets the same treatment, and the comment needs rewording to say that null clears every slot.

Other generated element classes probably share this shape. Whether they need the same treatment still needs a look, but this change touches only this file.

Tests should pin both modes down. First, build an element with every slot populated, call DeleteChild(null), and assert that each scalar slot is null and each collection is empty. Second, populate several slots, delete one specific child such as Desc, and assert that only Desc is cleared and the others are untouched. Third, repeat that with a child inside Annotations to confirm the early return after the collection branch.